The overview refresh code no longer lines up with the types it uses. It still starts the background check with the old method name. It stores the loaded traffic status under a field called Locks. It records the count of allow rules in the outbound guard under StealthTargets. The dashboard card code now reads the traffic status as Traffic. The overview needs to build again and fill the traffic tile from the status it loads, using names that say what each value holds.

Right now the overview code hands BuildStatusRows and context.OnScanFinished to SourceRows.Run with the label "Checking". It puts the result of TrafficStatus.Load() into s.Locks and sets s.IsReady from s.Locks.RecentEvents with HasRecentAlert. It writes outboundGuard.Entries.Count(IsAllowRule) into refreshState.Filter.StealthTargets. None of these names fits its value. A "Locks" field holds traffic status, and "StealthTargets" holds a count of allowed programs. The dashboard filler now passes status.Traffic to FillTrafficStatus, so the field the loader writes and the field the card reads have to be the same member.

I'll switch the call to SourceRows.Start and keep every argument as it is. I'll write the traffic status into s.Traffic and compute IsReady from the same member. The allow-rule count goes into Filter.DecidedProgramCount. I could keep the old member names and only alias them, but that would leave two names for one value. The card code already uses the new names, so I'm renaming instead. The null check on the traffic status has to stay, because Load may fail or return nothing. The Load call and the count sit inside existing try/catch blocks, so a throw from Load or from the count still gets swallowed as before.

Other places probably still refer to Locks, StealthTargets or Run, and I need to look for them before this builds. A test should check two things. After a refresh, the traffic tile gets the same object that TrafficStatus.Load returned. IsReady is true only when that status is non-null and has a recent alert. It should also check that DecidedProgramCount equals the number of allow rules.